Reading an EIRP-toward-Earth-station mask file builds a new XmlSerializer with a "satellite_system" root override on every call. Because such serializers are not cached, repeated reads are slow and keep piling up generated assemblies. Reading many masks should reuse one serializer.

Right now ReadEirpEsMaskFile constructs an XmlSerializer for EirpEs with an XmlRootAttribute of "satellite_system" each time it opens a file. That constructor overload is not cached by the framework. Each call probably generates and loads a fresh serialization assembly, and those assemblies cannot be unloaded. So a loop over many mask files both slows down and leaks memory. The fix is one static readonly serializer on the MaskUtils class, built once and used for every read. Deserialize on a shared XmlSerializer is thread-safe, so concurrent readers are fine. I am not switching to the plain typeof(EirpEs) constructor, even though that one is cached, because the document root is satellite_system and not the class name.

The other MaskUtils variant gets the same treatment for its EIRP ES, EIRP SS and PFD readers, and its root name still comes from MaskStrings.RootElement(). The stream handling and the parsing after deserialization stay as they are. A test should read the same mask file twice and get identical results. It should also confirm that a document whose root is satellite_system still deserializes.